When the player reaches the end flag and quickly moves on to the share flow, the delayed end-flag sequence still fires about 3.5 seconds later and runs its completion logic over the share screen. Leaving gameplay should cancel that pending end-of-level behaviour so the share scene stays undisturbed.

Right now HandleGameEndFlag starts a DOTween.To that counts a local float from 0 to 1 over 3.5 seconds. Its OnComplete callback then finds the end-flag AudioSources, including inactive children, and acts on them, along with whatever else follows in that callback. Nothing holds a reference to the tween. So when the else branch switches to the share flow (stops _gameplayController, hides the HUD, enables _shareFlowCanvas), the tween keeps running and its completion still fires over the share scene. That probably clashes with _shareSceneMusic or other state.

I'll store the tween in a field, _endFlagTween, and call _endFlagTween?.Kill() at the start of the share-flow branch. Kill without completing skips OnComplete, which is what I want. The null-conditional covers the case where no end flag was hit. Killing an already-finished tween is harmless. A test should reach the end flag, enter the share flow before 3.5 seconds pass, and confirm the completion logic never runs.